The comments in ProfileTests and the other game test classes point readers to numbered "Jobs" (Job 2, Job 3, Jobs 11-14, and so on). That numbering means nothing to anyone reading the tests without the list it came from. Each comment should say what behaviour its test covers in plain words, so the tests explain themselves.

In ProfileTests, the comments above PlayersAreCreatedSelectedAndDeleted, ChangedProfileIsReportedAtNextStartAndRemoved and DifficultyIsSavedAndMovesTheStars begin with "Job 2:" or "Job 3:". The one above SavedFilesAreCheckedByTheirHash says "Jobs 2 and 3 rest on it". Each comment already describes its behaviour after the prefix, so the job number adds nothing except a reference to an outside list a reader may not have. The fix is to drop the prefix and start each comment with the description itself, capitalised. The hash comment needs rewording rather than trimming, because "Jobs 2 and 3" has to become "Profiles and difficulty", naming what those jobs cover.

The same cleanup applies across the test project: LevelEndTests, LevelPlayTests, PellaNoSdkTests and the mini-game tests. Their class-level comments that list job ranges should name the features instead, and forms like "Job 8 rule:" or "Job 8, OneClientQueue:" should lose the job part and keep the rest. This only touches comments, so no test behaviour changes and nothing new needs testing. The test names and assertions stay as they are, and a build and test run should pass unchanged.